When `Panel.show` is driven by a delta at or below 0.4, the panel's alpha stays at whatever it was before. Scrubbing or reversing the transition back toward zero can therefore leave the panel partly or fully visible. Alpha should be 0 until delta passes 0.4, so the fade tracks delta in both directions.

Today `show(float delta)` only writes `uiPanel.alpha` when delta is above 0.4. In that range it subtracts 0.4 and scales by 1.667, which is roughly 1/0.6, so alpha reaches about 1 at delta 1. At or below the threshold nothing is assigned, so alpha keeps its previous value. That works for a one-way fade-in that starts from a hidden panel. It breaks when delta jumps past the threshold or moves backward: a panel that was at 0.5 alpha stays at 0.5 when delta drops to 0.2. The doc comment's "stays as it was" describes this behaviour, but it is not what callers expect.

The simplest fix is an explicit else branch that sets alpha to 0, which makes `show` a pure function of delta. I'll keep the ramp above 0.4 as it is and correct the summary comment to say alpha stays 0. A test should check that delta 0.2 gives alpha 0 even after an earlier call left it at 1, that delta 0.7 gives about 0.5, and that delta 0.4 exactly gives 0.